The guild support-building screen reads the current guild's id from GuildUI, which no longer carries the active guild's info. As a result, the support-building request either goes out with the wrong id or is never sent. It should use the guild id held by the main guild screen, matching the other guild screens.

Right now the send path in GuildSupportBuildingUI checks GuildUI.Instance, its GuildInfo, a non-empty guild_id, an open ClientSocket and a non-empty _buildingDatas. Only when all of these hold does it build C2S_Guild_Support_Building with body.guild_id taken from GuildUI.Instance.GuildInfo. The guild context now lives on GuildMainUI.Instance.Guild_Info. When GuildUI isn't up, this guard probably fails and the request is never sent. I'll point both the guard and the assignment at GuildMainUI.Instance.Guild_Info. I'll keep every other condition and the building-uid handling as they are, so the only thing that changes is where the id comes from.

The same swap goes through the make dispatch/transfer lists, GuildMakeUI, GuildMakeStateUI and GuildSupportUI, so all guild requests draw from one source. A test should pin two things. With GuildMainUI present and holding a guild id, the support-building packet carries that id. With it absent, or with an empty guild_id, no packet is sent.